Arrow and fire launcher traps never hurt anyone. They animate and play their sound, but they fire nothing, so a player can walk right down a launcher's line unharmed. Launchers should shoot from the tile in front of them, the same as the other directional traps. That is what makes them real hazards in levels.

InitRange builds a trap's attack offsets, written for facing Up. Spike gets its own tile, Fork gets (0, -1), and ChopMachine gets (0, -1). Every other trap type ends up with an empty range, and the doc comment says as much: such a trap "attacks and fires nothing." ArrowLauncher falls into that gap, and so does FireLauncher, which the prefabs now build with a fire projectile and projectileRange 3. They still have their FireProjectile animation event, but with no range tile the projectile probably never gets a starting point, so nothing reaches the player.

The smallest fix is to give both launchers the same single offset of (0, -1), the tile they fire from. I'll add them to the ChopMachine branch instead of writing a separate branch with the same body. I'll also update the comment so it no longer says other types fire nothing. How far a projectile travels stays with projectileRange and shouldn't be packed into range. The test should spawn an arrow trap facing Right, three tiles from the player on the same row, and check that health drops after waiting. It should also keep the existing spike check.